Closing the drama panel's current frame leaves the options frame visible, with its cloned option buttons, whenever options were shown but something else became the last frame. Closing should always hide the options frame and clear its clones, so stale choices don't linger on screen.

Right now CloseFR stops the scene sound, hides the picture and the text, and hides the last frame. It only clears the option clones through DeleteBrothers on BT_OptionsPFB when lastTR is TR_Options. If the options were activated and lastTR was later set to another transform, TR_Options stays active and its cloned buttons stay around. The cause is that the check depends only on lastTR, not on what is actually on screen. I could try to keep lastTR accurate everywhere it is assigned, but that is harder to verify than checking TR_Options.gameObject.activeSelf directly.

So the condition becomes: TR_Options exists, and either it was the last frame or it is still active. In that case I deactivate TR_Options and delete the clones. The null check comes first so the activeSelf access is guarded. Deactivating it when it is already hidden does no harm. The doc comment needs updating to describe the new rule. A test should show options, switch lastTR to the text frame, call CloseFR, and confirm that TR_Options is inactive and the prefab has no sibling clones.